The server side of the staff utilisation report has to read employees and timesheet postings as whole result sets, with parameterised commands. Today the data class only returns single values from such commands. Without row results, the report cannot be built on the server and mailed.

Today the data class in fenmeVex takes a caller-built DbCommand only through GetScalarValue, which returns one value, logs through LogDbError and sets the errors flag. The utilisation report needs the full rows of Employees and of the timesheet postings in TransactionsLive, and it builds its commands with @Company, @From and @To parameters. There is no way to get a DataTable back from such a command. I also don't want to go back to concatenated SQL strings.

I'll add a GetDataTable overload that matches the scalar one: it takes the command and the errors flag by ref. It opens a connection, moves the command onto it with CarryCommand, fills through _Factory.CreateDataAdapter, and disposes all three. On an exception it sets errors to true, logs the command text, and returns null, so callers must check for null as well as the flag. The command may come from another provider, so CarryCommand's handling of parameters needs a look. A test should check that rows come back with parameters applied, and that a bad query gives null with errors set to true.